Converting a UImage to an OpenCV Mat and back does not return the original image. ToMat flips the rows and swaps R and B for RGB and RGBA, but ToUImage copies the Mat's bytes as they are. A round trip should give the image back unchanged, and the caller's Mat should stay as it is.

Today ToMat copies the bytes, swaps channel order for RGB and RGBA, and flips with FlipCode.Y. Both ToUImage overloads only memcopy mat.data into the image. So a UImage sent to OpenCV and read back comes out flipped and with R and B swapped. The test for this currently asserts exactly that: rows swapped, channels swapped, each pixel doubled. I want ToUImage to undo both steps. Flipping in place would change the caller's Mat, so I flip into a temporary Mat and run CvtColor on that copy, BgrToRgb for RGB or BgraToRgba for RGBA. Gray needs only the flip. Then I copy the bytes and dispose the temporary. The allocating overload should call the filling overload, so the logic lives in one place. The file's header comment also needs updating.

The test should check two things. The Mat itself still holds the flipped, swapped data, with its first pixel reading 0B0A090C. The image read back is the original, with each pixel doubled by the resize: it starts 0102030401020304 and has 090A0B0C at offset 48. That shows both the round trip and that the caller's Mat was left as it was.